The laser hit check builds its collision filter from a scattered, inconsistent set of collision constants: `TypeAttribute.Player.Player` and `Team.All`. The other actors are being moved to one shared set of collision bits and team names. This actor has to match them so that the project builds and its hit filtering stays consistent with the rest.

At present, while `cTimer.GetCurrentSate()` is above 0.8 and the timer has not hit terminal count, this code builds an `ObjectAttribute`. It passes its own type group, `(ushort)TypeAttribute.Player.Player` as the mask, `Team.All` for both teams, and the shape's group. It uses that attribute to query a rectangle ahead of the body with `GetHitRectangleObjects`. Other actors are switching to `Common.CollisionBits` and the uppercase `Team.ALL`, and are dropping ad hoc names like `Team.MAX`, `Common.TeamNone` and `Common.TypeGroupSENSOR`. So `TypeAttribute.Player.Player` and `Team.All` probably no longer exist, or no longer mean the same thing.

The mapping here is direct. The player bit becomes `Common.CollisionBits.Player` and `Team.All` becomes `Team.ALL`. I keep the rectangle position, the size and the loop over hits as they are. I should check that `CollisionBits.Player` has the same numeric value the old player constant had. Otherwise the laser would start hitting different targets. A test should confirm that the laser still registers the player and nothing it previously ignored.